RegisterModule misreads its command-line switches whenever a value contains a "/". Registering a module whose uninstall command is itself a program with a switch, such as "RegisterModule.exe /i:uninstall", breaks: the value gets cut at the slash and the rest is taken as a separate switch. Callers already quote such values, but the quoting is ignored. Values that contain a "/" must reach the module entry intact, and so must unquoted values with spaces, such as an icon path under Program Files.

The parser works on sCmdLine, the raw process command line, not on args. It jumps to each "/" it finds and reads the switch name up to the colon. The value runs to just before the next "/". That means quoting does nothing, and any "/" inside a value ends the value and starts a bogus switch. An uninstall command with its own "/i:uninstall" can never survive this.

My plan is to parse args, where the runtime has already handled quoting, so a quoted "/ucmd:... /i:uninstall" comes in as one argument. Turning the raw string into a quote-aware tokenizer would just redo what the runtime does. There is one catch: an unquoted path with spaces, like C:\Program Files\QM\QM.ico, reaches me as several arguments. So I treat any argument that does not start with "/" as a continuation of the previous one and join it back with a single space. If the very first argument lacks a "/", it still becomes its own entry, so nothing is lost. Once the switches are grouped, the value is everything after the first colon, trimmed, and the existing switch handling stays as it is. Rejoining with one space means runs of spaces inside an unquoted value collapse to one, which is acceptable for paths. I reuse sCmdLine per argument, so the earlier trace line still logs the raw command.

The test should pass a quoted /ucmd value that contains its own switch, and an unquoted /icon path with a space. It should then assert that UninstallCmd and LogoDLLPath come back exactly as given.